The add-in's UI test classes each carry their own copy of the same helpers. Each builds its own ResourceManager over the add-in's localized resources, and most define a private OpenForm lookup over the open WinForms dialogs. The copies have already drifted apart: the sign-in tests' version doesn't check that the form's handle is created, while the others do. The fixture's own dialog-answering loop repeats the same lookup inline a fourth time. I want one shared place for the localized strings and for finding or waiting on a shown dialog. Every test should then behave the same way and stay easy to maintain.

Right now each test class declares a static ResourceManager pointing at "Box.PowerPoint.AddIn.Localization.Resources" in the ThisAddIn assembly. I see it in the save-to-Box tests, the sign-in tests and the lock tests. Form lookup is copied the same way. The save tests have a private OpenForm plus a WaitForm that asserts the dialog shows up. The lock tests have their own OpenForm. The sign-in tests have one too. AddInFixture's answer loop inlines the same Application.OpenForms query and catches InvalidOperationException in case the collection changes while it is being enumerated.

That duplication already causes a real difference in behavior. The sign-in copy matches only on Name and Visible and skips the IsHandleCreated check. So it can return a form whose handle isn't created yet, and calling Invoke on that form would fail. The other copies guard against this. Having several hand-written variants of one lookup is how these gaps creep in, and each fix has to be repeated in three or four places.

AddInFixture is the obvious place to put the shared versions. Every test class already talks to it, and it already exposes static helpers like WaitFor. I'll give it a public static Strings ResourceManager, a public static OpenForm(name) that keeps the stricter Visible and IsHandleCreated filter and returns null on InvalidOperationException, and a public static WaitForm(name) built on WaitFor that asserts with "<name> did not show". The fixture's answer loop will call OpenForm instead of its inline copy. I'm choosing static members over instance members on the fixture because none of this needs fixture state. Being static also lets the existing static helpers in the tests, such as the lock tests' S(key), keep working with only their reference redirected. A separate static utility class would also work, but it would add a new type for no gain, since the fixture is already the shared surface.

For this file, I'll drop the local Strings field and the System.Resources using. Each GetString call will go through AddInFixture.Strings, and the private WaitForm and OpenForm will be deleted. ShowPicker and the folder-deleted save path will call AddInFixture.WaitForm. Find, Picker and On stay as they are, because they are specific to this file. The lock and sign-in tests get the same treatment: their Strings fields and private OpenForm copies go away and the calls are redirected to the fixture. I still need to check whether any other test classes outside these files have their own copies.

One edge case: the sign-in tests now pick up the IsHandleCreated filter. That should only tighten things. Their WaitFor polling keeps retrying until the handle exists, and afterwards they call form.Invoke, which needs a created handle anyway. In their finally block, a form that is visible but has no handle yet would now come back as null and be left open rather than closed. That seems unlikely in practice, but I'll keep it in mind. The resource base name has to match the old copies exactly, or every GetString call would fail at runtime.

No new tests are needed. The existing suite is the check. Assertions on messages like SaveFilePickerExtensionMismatch, ErrorSavingFolderNotFound, UploadBeforeView and ErrorGenericLogin have to keep passing, and the picker and share-window waits have to keep finding their dialogs. If something goes wrong, it will probably show up as a timeout with "did not show" or as a missing resource key.